In Tamhum_Slot, the method that checks whether an expedition can be started builds the warning text in a local variable named `ppp`. The name says nothing about what the variable holds. The method has several branches, one per mandrake check type, and then appends a count of unfinished expeditions, so anyone reading or changing it has to trace every assignment to work out what `ppp` is. Please give the variable a descriptive name and update the comment that refers to it. The behaviour and the message shown to the player must stay exactly the same.

The method looks up the first db_tamhum_list row for `list_id` and builds a message in a local string that starts out empty. If the mandrake columns hold a condition and `msystem.GetMandCount` returns zero or less for that type and id, the string is set from a localized template. Type "0" uses text 227, "1" uses 256, and any other type uses 257. Each template is filled with the mandrake's title, name and "no". Later, when there are prerequisite expeditions to report, text 228 with `pck_count` is appended, followed by `pck_text`. If a mandrake message is already in the string, two newlines go in front first. The final string goes to `Main_Control.ViewMsg` with title text 3.

The problem is only readability. The variable is called `ppp`. It is read in the emptiness check, written in seven places after its declaration, and passed to `ViewMsg`. A comment near the end also mentions it by name. None of this tells a reader that the variable is the message body shown to the player.

I'll rename it to `msg_text`. The snake_case matches `list_id`, `pck_count` and `pck_text` in the same method, so it reads like it belongs. A name like `message` would be clear too, but it breaks the local pattern. I'm not going to restructure the method. The three mandrake branches repeat one format call with a different text id, and the two append branches differ only by the leading newlines. Folding them together is tempting, but that would be a separate behavioural refactor, and this task should carry no risk. The rename is purely mechanical.

The edge cases stay as they are, because nothing but the name changes. The lookup still indexes `[0]` and still throws if there is no row, which the existing comment already notes. When no condition is unmet, the string stays empty and `ViewMsg` still receives an empty message, just as before. The `== string.Empty` comparison keeps its meaning. I also need to check that `msg_text` doesn't already exist as a field or local in this class, so the new name doesn't shadow anything. Since `ppp` is a local, no other file can refer to it, so nothing outside this method needs to change.

Besides the code, the comment above the `ViewMsg` call names the variable and has to read `msg_text` so it stays accurate. The comment about the blank-line separator doesn't mention the name and can stay as it is.

A rename like this needs no new test. What matters is that the compiled behaviour is the same. If there is coverage, it should confirm these cases. First, a missing type-0 mandrake gives text 227, filled with title, name and number. Second, a mandrake message plus pending expeditions are separated by exactly two newlines before the text 228 line. Third, with no conditions unmet, `ViewMsg` gets an empty string with title text 3. A build and a quick look at this dialog in-game should be enough to confirm nothing changed.